The Village and Pyramide scenes are built as bare ground only. They have no inhabitants, enemies, chest, key and door, lever, fountain, save points or way onward to the pyramid. Both scenes should be populated so the game can be played through them. The thin trigger into the village should also be made more reliable.

Right now Village() and Pyramide() in this Scenes file each just lay a 300 by 300 ground and nothing else. The intro scene's ToVillage trigger is a box only 2 deep along z. A player moved in big steps can probably skip over it, and an anchored position at the trigger could sit outside it.

The village and pyramid content is large: an elder, a checkpoint and autosave, fountain, chest, key door, lever door, a guardian fighter, and a ToPyramid trigger. Growing this file with all of that would bury the intro scene. Scenes is already a partial class, so I'm moving both methods into their own file. I'm putting enemy construction in a separate file too. Here I only delete the two stubs, because keeping them would duplicate the definitions. I'm also making the ToVillage box 4 deep, matching the other triggers. A test should walk the player into ToVillage and assert the active scene becomes "Village". It should also check that the intro spawn lands at Vector3.zero, not raised by 2.